The computer opponent's difficulty setting only changes how long it waits between waves. Below 150 points it should also decide differently about saving up rather than buying: the hard computer should mostly hold its points, and the medium one should never hold them. This makes the difficulty levels play differently in economy as well as pace. The difficulty tests should check this behaviour.

The existing test TheHarderComputerWaitsLessBetweenWaves starts a single-player game for each of the easy, medium and hard options. It records when the first wave arrives and how many minions the enemy has produced, then asserts that the first waves match and that harder levels send more. Nothing checks how the AI spends its points. The new behaviour is that, with fewer than 150 points, the choice to save depends on difficulty. I am extending this test instead of writing a new one because it already goes through all three difficulties.

After each run I set d.Player.enemyPoints to 100 and get the AI component from the "AI" GameObject. I call ChooseTower 40 times and count how often element [1] is -1, which I treat as the signal to save. The choice is probably random, so the assertion has to be loose. Medium must save zero times, and hard must save more than 30 times. Easy is left unconstrained. I rename the test to TheHarderComputerWaitsLessBetweenWavesAndSaves and include the save counts in the failure message. ChooseTower probably needs to be public and return the save marker. That code still needs a look.